When the town check-in finishes, the barracks, plant and defense facilities keep whatever level and level-up state the client already had. The server's view is ignored. A level-up started locally survives even when the server says there is none, and a level-up the server is running never appears. After check-in, each facility should show exactly the level and pending level-up that the server reports.

The check-in handler in RexOnlineProc already copies server state into the shared data. It sets the castle's Area and Area2 from the profile, then builds the troop list from Generic.Troops. It never touches the facility records from ShareFactoryDB. Whatever BarracksData, PlantData and DefenseData held before the check-in stays there, which is stale. I'll add a step next to the castle fields for each of the three facilities. It calls CompleteLevelUp with the server's getLevel(). When isLevelUpWait() is true, it calls StartLevelUp with the server's level-up time, converted through UnixTimeToSystemDate. I'm assuming CompleteLevelUp sets the level and clears any pending level-up; this needs confirming. That is what makes a stale local level-up get dropped when the server reports none.

The test should start a barracks level-up locally an hour ahead, then run the check-in against a server that reports no wait. It should then assert that the level is 1, that IsLevelUp is false, and that LevelUpCost is back to 1000. Plant and defense follow the same pattern, but the test only covers the barracks.